Several UI methods use parameter and local names that hide their meaning, such as `i` for a taunt index, `firstPlayerIdx`, `actualID`, and a leading underscore on a parameter. Rename them so each name says what the value is. Behaviour must not change.

In the taunt entry, `Init(TauntRepo tauntRepo, int i, int localPlayerIdx)` takes the taunt's position in `tauntRepo.taunts` as `i`. It uses `i` to pick the taunt and stores it in `_tauntIndex`. Beside `localPlayerIdx`, the bare `i` reads like a loop counter. I'll rename it `tauntIndex` so it matches the field it fills. The comment that says the value must be a valid index into `tauntRepo.taunts` gets the same word.

This is a pure rename. Callers pass the value by position, so nothing outside the method has to change. I'll still search for named-argument uses of `i:` to be sure. The renames in the other UI files follow the same idea, for example `anchorPlayerIdx`, `hudIdx` and `winningPlayerIdx`. No test pins behaviour here beyond the project still building and existing taunt tests still passing.